The sonar viewer's channel factory still uses the old channel names (Sidescan, HighSpeed, LowSpeed) and a channel view model type that the rest of the viewer no longer uses. Elsewhere the channels are now Primary, Secondary, Downscan and the three sidescan variants (SidescanBoth, SidescanPort, SidescanStarboard). Because of this mismatch the viewer either does not build or maps channels to the wrong saved state. Each channel should open with its own view model and its own saved primary, secondary, downscan or sidescan state, using the same channel names as the rest of the viewer.

The factory switches on the channel value. It sends eSonarChannel.Sidescan to Views.SonarChannelViewModel with the sidescan state. It sends HighSpeed, LowSpeed and Downscan to Views.SonarViewerSideDownScanChannelViewModel, passing the primary, secondary and downscan states. Any other value returns null. The rest of the viewer has moved to a single naming. The state serializer's StateForChannel maps Primary, Secondary and Downscan to their own slots and folds all three sidescan values into one. The layout settings build Primary, Secondary, Downscan and SidescanBoth. So HighSpeed and LowSpeed no longer match anything here.

I keep the same pairing of channel to saved state. SidescanBoth takes SidescanChannelState, Primary takes PrimaryChannelState, Secondary takes SecondaryChannelState and Downscan takes DownscanChannelState. The joined sidescan keeps the three-argument Views.SonarChannelViewModel. The other three use the four-argument SonarChannelViewModel, which takes the channel explicitly, in place of the side/down-scan type. ChannelItem now refers to global::SonarChannelViewModel, so that is probably the intended type, but I still need to check that the unqualified name resolves to it here. The using for LorroZo.Models.ProjectLayers.MapLayer becomes a using static, which probably means MapLayer is a type rather than a namespace and its members must be brought in that way. That needs a look once it compiles.

SidescanPort and SidescanStarboard still fall through to null in this factory. That matches how the viewer model joins port and starboard into SidescanBoth before it creates a view model. A test should check that each of the four channels gets a view model bound to the right state slot, and that a null window state still gives non-null view models.